The activity screens in Hunter have almost no end-to-end test coverage. Only the daily task award is checked through the whole client against the fake servers. The month login calendar with paid make-ups, the seven-day login, advance-day rewards, single and spending rebates, red bags, the rank activity, the artifact return reward and the destiny chest records can each break without any test failing. We want each of these flows driven from the HUD the way a player uses it. Each test should check the visible texts, the currency changes and the claimed state, so that regressions show up.

Today this test class drives the game through `Start()` and clicks on hierarchy paths built from `Hud` and `Activity`. It checks text with `game.Text`, visibility with `game.Shows` and button state with `Interactable`. The only activity-side case it covers is `TaskScreenTakesADailyAward`. Everything else in the activity screens is untested at this level: the calendar, the seven-day login, rebates, red bags, the rank activity, artifact returns and the chest log. A broken response handler or a mislabelled panel in any of them would go unnoticed.

The need is coverage, not a behaviour change. I want one fact per flow, written in the same style as the existing test. Each one opens the screen the way a player would, reads what the fake game server has seeded, takes the reward, and then checks that the panel redraws as taken. That "comes back taken" step matters most. It proves the client handles the server's refreshed list and does not just disable a button on click.

A few of these depend on seeded numbers, and I should keep them consistent across tests rather than spread arbitrary literals. The diamonds start at 200. A month make-up costs 20 for the first one, leaving 180. The seven-day day-2 reward gives 10 diamonds (210) and pushes coin to 7000. A red bag grab of 12 gives 212. Each test starts fresh, so these don't compound. I'll write a short comment wherever the reason for a number isn't obvious, such as the make-up cost rule or "60 diamonds reached, 300 not".

For the edge cases:
- The seven-day login also needs the "future day" branch. Clicking `GetItemBtn` on day 3 should raise the confirm dialog saying to come back tomorrow, not grant anything.
- The spending rebate has a limit of 2 with 1 already claimed. The test should see "Claimed: 1/2", then "2/2", then a disabled button.
- For the single rebate, a second detail at index `@1` should already be non-interactable because its threshold isn't met.
- For artifact returns, the second entry is likewise locked.
- The red bag test depends on the dialog's periodic refresh. I'll use `game.Host.RunUntil` with a timeout above the 3-second poll rather than asserting immediately.

Time-dependent text needs care. The rank activity and artifact return both show "Ends in 1 days 23 hours 59 minutes", which assumes the fake server sets the end two days after start and the clock has barely moved. For artifact returns I'll check only the prefix and suffix of `RuleText`, so the server description can sit after the countdown. The destiny chest log formats Unix times as local time. I'll compute the expected strings from `game.Servers.Game.StartTime` with `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime` instead of hardcoding them, so the test holds in any time zone. The expected text also pins the quality colour tags for purple and blue items.

Beyond the UI, the advance-day test should assert that `ArtifactReward.getAward` reached the fake game server through `Servers.Game.Received`, confirming the request is actually sent. The rank test should check that "view ranking" closes the dialog and lands on the social view with the level tab selected. If the fake servers don't yet seed some of these values, they will need a look, but I'll try the tests against the current seeds first.